The preview image budget's registration call is inconsistent across windows. Some callers wrap bitmaps in assorted wrapper types or pass a bare bitmap, and the flag that lets a displayed image exceed the budget has an unwieldy name. I want one uniform calling style with a clearer flag name, and unchanged preview behaviour.

The duplicate-pair window registers its two preview bitmaps as an array under "duplicate-pair". Its release callback clears both image controls only while FirstImage still shows this pair's first bitmap. The call sets the display-ownership flag by its parameter name, mayExceedForDisplayOwnership. The other windows pass that flag positionally as true. Their bitmap arguments vary: AssertedCapability, Deferred, or a bare bitmap. Those become plain arrays to match this window.

Once I rename that Register parameter to something shorter that says the entry is held for display, this call stops compiling, because it is the one caller that uses the name. The positional callers are unaffected by the rename. Only the argument name here needs to change. The array argument, the callback and the flag value stay the same. I still need to look for other callers in the project that use the old name. A test should confirm that the pair is still registered with the flag set, so it is not evicted while shown. It should also confirm that a release for an older pair does not blank a newer pair on screen.